The present box scene does not check at setup that its main hierarchy carries the components it relies on: the gift list under PresentBoxListPanel and the panel switcher on the scene root. A miswired prefab only shows up later, far from its cause. Setup should catch this at once.

Right now the controller's setup resolves only the common menu display and its Footer tween through SafeFind and GetSafeComponent. The list panel and the scene's main switcher go unchecked. If either component is missing or renamed on the prefab, nothing complains until code further on reaches for it. The event top controller has the same gap: it finds the TypeScoreBase, TypeDramaBase, TypePointBase and TypeCoopBase objects and activates them without confirming they carry their matching component.

I'll resolve PresentBoxListMain on the PresentBoxListPanel child through GetSafeComponent, and PresentBoxMain on the scene root through SceneMainComponent. I'll throw the results away, because the point is the check that the safe helpers probably run, not a cached field. In the event top controller I'll put the component lookup into each activation chain. I still need to confirm that these helpers only report a missing component and never add one. Otherwise the checks would change the hierarchy. A test should show that a correctly wired scene behaves as before, and that taking away either component gets reported during setup.